The lobby's room-joining and room-creation code is cluttered. The player cap of 8 is set through a throwaway local int that is cast to byte, and this happens in several places. A field name is also misspelled as "qulity". The code should read plainly, with the same behaviour: the same room filters, the same cap of eight players, and the same scenes loaded.

In Lobby there are three places that use the player cap. Random-joining a normal room and random-joining an arena room each declare `int count = 8` and then pass `(byte)count` to `PhotonNetwork.JoinRandomRoom` along with the "Wd"=1 or "Ar"=2 hashtable. Creating a named room assigns `ro.maxPlayers = (byte)count` the same way. The local and the cast add nothing. A constant literal 8 fits in a byte, so C# converts it implicitly, both for the byte parameter of `JoinRandomRoom` and for `maxPlayers`. I will pass or assign 8 directly. I'm choosing not to pull the cap into a shared constant here. The change is meant to be a minimal tidy-up, and the Loading class does the same simplification for its own `maxPlayers` locals when it creates the "Wd" and "Ar" rooms.

I'm also renaming the `qulityId` field to `qualityId`. No other code in the class references it, so only the declaration has to be updated and the rename compiles cleanly. Behaviour should not change at all. A quick manual check is enough: join and create normal and arena rooms, and confirm the rooms still report eight max players and still match on the right property.